Switching accounts from "Mis cuentas" needs a check for a saved account that the server has since unlinked. Choosing it should show a warning that the account was unlinked. The list should then reload and keep the other accounts, and the user should still be able to switch to one of them and land on the main menu. Nothing covers this path today, so a regression could go unnoticed.

The existing tests cover login, adding accounts and deleting the current one, but none covers a stored account going stale on the server side. I want to pin this flow down with a test. The test boots the fake server with a "desvinculada" scenario and logs in as padre. It then adds guardia and docente through "Mis cuentas" and "Agregar cuenta", and checks that the list shows "1. Pedro Castillo Ruiz". Next it flips `Cuenta.Status` to 0 for every guardia record in `Estado.Registros`. That has to happen under `Estado.Cerrojo`, because the fake server reads the same state. Unlinking after the accounts are saved matches the real case: the client still holds the entry when the server drops it.

After picking Pedro Castillo Ruiz, the output must contain "[Aviso] La cuenta fue desvinculada", show "0. Jorge Ramírez Soto" from the reloaded list, and contain no "[Error]". The warning must not come with an error or leave the list empty. To prove the list still works, the test then picks Jorge Ramírez Soto. The screen must start with "== InicioPage > MenuPage", and the global token's `sub` must be "1001", so the session really moves to padre. If the app code does not behave this way yet, the test will expose it. I still need to check the account-switching view for that.